The spawn-tiles spell checks pooled tiles instead of whether the board can take six new tiles. It can fire while earlier tiles are still animating into place, or when the board lacks room. The one-blow win achievement also hardcodes 25 instead of following the board size.

Today SpawnTiles gates on turnedOffTiles.Count >= 6. That counts pooled objects, not free space on the board, so the two can disagree. It also ignores whether a previous spawn or fall is still running, which lets the spell drop tiles into cells that are about to be filled. I want the gate to read the board itself. I'll count null entries in boardTilesArray, flattened with Cast<BoardTile>(), require at least six, and require !animRunning. The 7 passed to WaitAndSpawnBricks stays as it is, since it places count minus one. This probably needs System.Linq in scope, which I should check.

In the enemy-death branch, the literal 25 assumes a 5x5 board. I'll use BOARD_SIZE * BOARD_SIZE so the achievement check follows the board size if it changes. Tests should cover a board with exactly six empty cells, a board with five, and a spawn attempted mid-animation.